Digit-key handling in the key filter and the key-to-text conversion compares against bare integers such as 34, 43, 74 and 83 to mean WPF's D0–D9 and NumPad0–NumPad9. That is hard to read and fragile. The checks should be written in terms of the actual Key members, with behaviour unchanged.

Today the filter that decides whether a key reaches the box lets it through when the value falls in 34..43 or 74..83. The conversion to text turns 34..43 into a digit by subtracting 34. The comments explain that these are D0..D9 and NumPad0..NumPad9 in the WPF Key enum. Nothing in the code itself ties the numbers to those members, though, so a reader has to trust the comment. The same literal pattern appears in another file's conversion, so I'll update both places together.

I'll cast Key.D0, Key.D9, Key.NumPad0 and Key.NumPad9 to int instead of adding private constants. That keeps the comparisons against the existing int variables and states the meaning directly. The enum values equal the old literals, so the bounds stay inclusive and the result is identical. A test should check that D0 maps to "0", that D9 maps to "9", and that keys just outside each range are not treated as digits.